The start-jobs tests still include a skirt-drape run. It launches the app with the garment-save autorun set to the skirt, then waits up to 120 seconds for the settle line. The skirt drape should no longer be one of the start jobs this suite checks. The test should go, and the file's opening summary should stop listing a skirt draped until it hangs, so the suite describes only the jobs it actually covers.

Right now ASkirtIsDrapedUntilItHangs starts an AppRun with EVSALIA_AUTORUN and ATOI_AUTORUN set to garment-save and ATOI_GARMENT set to skirt. It waits for "[GarmentSave] 収束した" for up to 120 seconds. Then it pulls the simulated seconds out of the "正味の形の変化 … sim…秒" text and asserts the value is above 2. The comment explains that a skirt has no torso module, so it settles by its net change of shape after seconds of fall rather than by one quiet frame. I am taking the whole test out. Loosening its regex or its timeout would not help, because the job itself is no longer one this file covers. The other tests in the class stay as they are.

The header comment also names the skirt, so I have to fix its list of jobs at the same time. It should read "a live take recorded and replayed, and the garment shots written as pictures, and an export copied…". I will leave the existing wording otherwise alone. The garment-shot test still relies on the garment-save path, so I probably need to check that it does not depend on anything the skirt run set up. The AppRun helper and the imports stay, since the remaining tests use them.